When a survival or event run ends by the game's own finish instead of the pause menu's exit, friends' active challenges never get the run's result, and the run's scores never reach the leaderboards. Ending a run either way should record the result the same way.

In globals, the path that ends a run adds mission XP, saves coins and global stats, then saves items to the device. It never touches ChallengeManager.ActiveChallenges and never posts scores. The comment I'm adding notes that the pause menu's exit already does both. So which way the player leaves decides whether challenges and leaderboards learn the result. I'll follow the pause menu's behaviour rather than design something new.

Only survival or an event run feeds challenges. For an event, the score is the playing event's GetCurrentAchievementProgress; otherwise it is the plain score. Each active challenge gets Finished set to InternetTime.UTCNow, RecipientScore set to the run score, and RecipSawResult set. ScorePrefs.PostChangedScores runs for every mode and goes before SaveItemsOnDevice, so the device save happens last. Tests should check that a finished event run sets the challenge fields and that the event's leaderboard then shows the score.